The registry and installer code in the package installer has names that say the wrong thing, and that makes it harder to read and maintain. A helper that strips a leading backslash from a key path is named as if it trims a trailing one. Its own doc comment already says "leading". The root hive variable is called w32, which tells a reader nothing about what it holds. A parameter is spelled "instalerName". Related copy and delete code has similar problems. The names should match what the code does, with no change in behaviour.

The helper RemoveTrailingBackSlash checks input.StartsWith("\\") and returns the substring after the first character. It acts on the leading character, as its summary says: "\Software\X" becomes "Software\X". The name says the opposite. Someone who trusts the name might add a second trim for a leading slash, or expect "Software\X\" to lose its end. I rename it RemoveLeadingBackSlash and leave the body alone. A path that starts with a double backslash still loses only one character, and a trailing backslash is still kept. The name should not suggest more than that.

In both the create routine and the delete routine, the hive returned by GetRegistryRoot(entry) is held in a local named w32. That reads like a 32-bit registry view, but it is just whatever root the entry points at. I call it rootKey in both places. That covers the CreateSubKey call, the OpenSubKey(path, true) call and the later DeleteSubKey(path), which still runs after rk.Close(). FindInstallers gets its parameter spelled installerName, passed unchanged to Directory.GetFiles. These are all private members and locals. I only need to update the callers of the helper, and I should search the project to make sure no other call site uses the old method name.

The same pass in the companion installer file fixes names there too. CopyAssembly's first parameter is the file being copied from, so targetFile becomes sourceFile, and the loop variable filee becomes file. Since nothing should change in behaviour, a test only has to pin down the current contract. The helper turns "\Software\X" into "Software\X", leaves "Software\X" unchanged, and keeps a trailing backslash. Registry create and delete against a test hive should behave the same as before.